Code that sorts ladder nodes and classifies operands has to compare against particular enum members to know where a range starts or ends. Those bounds are implied, not named. I want each bound to have a meaningful name and to keep its existing numeric value, so range checks read clearly.

The node-type enum ends with ND_Inv, and its first member is ND_NONE. The operand-type enum ends with BitofLongShiftWordReg. Neither enum has a name for the bounds that range checks need: the span of node types that MoveOutNodeToEnd leaves in place, and the last constant operand type, above which the types are registers. Any check against those bounds has to use whichever member happens to sit there, which says nothing about what the comparison means. I add aliases with no new values: ND_EQU and ND_GRE_D equal ND_NONE and ND_Inv, and KValue equals F32. Because they are aliases, no existing member gets a new number, and stored or serialized values keep meaning the same thing. Three of the sibling enums get the same kind of alias block, while the special-register enum gets new members with their own literal values.

One edge case: two names now share a value. ToString or Enum.GetName on that value could return either name, and a loop over the enum's names or values could see it twice. I still need to check for such code. A trailing comma is needed before each new block. Tests should pin each alias to its target value and check that the range comparisons keep classifying nodes and operands as they do now.